Across the macro pages, the MsgBoxDlg calls pick their button layout with a bare integer as the third argument: 0 for a single-button notice and 1 for a yes/no confirmation. Someone reading a call like new MsgBoxDlg(text, name, 1) cannot tell which buttons the user will see without opening the dialog class. That makes it easy to pass the wrong value, for example turning a destructive "clear all actions" prompt into a plain notice. The button choice should be readable at each call site. What the dialogs show and do must not change.

In this page, MsgBoxDlg is built in four places. The three "已达宏项目上限" notices, raised inside Dispatcher.Invoke when the macro item limit is reached, pass 0. The "确认清空动作" prompt before clearing the selected macro passes 1, and its caller probably goes on to check ShowDialog() for a true result, the way the sibling pages do. The meaning of 0 and 1 lives only inside MsgBoxDlg. The sibling pages for triggers, mini macros, image export/restore and key binding use the same literals, so every call site depends on the reader remembering that mapping.

I want named values without changing the constructor signature. So I'll use the MsgButton enum and cast at each call: (int)MsgButton.OK where the code passes 0 and (int)MsgButton.YesNo where it passes 1. I'm choosing this over adding an enum-typed overload to MsgBoxDlg for two reasons. The cast keeps the dialog class and every current caller binary-compatible, and it keeps this a mechanical edit across many files. Before doing it I still need to confirm that MsgButton.OK really equals 0 and MsgButton.YesNo equals 1, because the whole point is that behaviour stays identical. If the ordinals differ, the clear-confirmation dialog would silently lose its No button.

The same replacement goes into the other pages that build MsgBoxDlg, so no bare literal is left to copy from. For checking, each limit-reached notice should still show a single button. The clear-actions prompt should still show yes/no, and choosing no must leave the macro's actions untouched. A grep afterwards for MsgBoxDlg calls ending in ", 0)" or ", 1)" should find nothing.